The billing head master form needs a hidden drop-down for choosing what a rate is applied on, set up the same way as the other hidden lookup drop-downs. Today that lookup control is not fully configured or initialised in the form's designer setup.

The form's designer initialisation already configures hidden lookup drop-downs such as ddAccount, ddTaxCalcMethod and ddAddLess. Each gets a name, is set invisible, and has its ISupportInitialize EndInit called before layout resumes. The rate-applied-on drop-down doesn't get this treatment yet. Without a Name, TabStop off and Visible false, the control would probably show up as a stray visible, tabbable control. Without EndInit, it would stay mid-initialisation.

I'll follow the same pattern: name it ddRateAppliedOn, turn off TabStop, hide it, and add its EndInit next to the others. Unlike ddAddLess, I won't give it a PropBag from resources, so its column layout probably has to be set up in code. The field declaration, instantiation, matching BeginInit and Controls registration still need checking, since other lines may have to cover those. A quick check should confirm the form opens, the drop-down stays hidden and out of the tab order, and it binds when the grid's rate column is edited.